The direction-changing logic in DirectionChanger is hard to read. In the routine that picks the next turn, a cryptically named boolean `ch` controls whether "danger" turns are allowed, and it is used in many places. The trigger-spawning code also copies DirRotation into a throwaway local called `x` just to pass it along. Anyone reading the code has to trace these names back to understand them. The code should name things for what they mean and drop the needless indirection. This is a readability cleanup only, so gameplay behaviour must stay exactly the same.

Right now the turn-selection routine computes one boolean, `ch`. It is true when Randomizer.value is below DangerChangeChance and both spawner.ColsInARow and the local ColsInARow are under 4. It then appears in every branch over Direction and DirRotationEuler, where it widens or narrows the range handed to getRandomIndex. Usually it subtracts 2 from the count. In the (-90, 90, 0) and (90, -90, 0) branches it subtracts 1. The name tells a reader nothing. You have to scroll back to the assignment to learn that it means "a danger change is allowed this time".

I'm going to rename it to `dangerChange`. That matches the DangerChangeChance field it comes from, so the link is plain where it's used. I thought about going further and folding the repeated "count minus (flag ? 0 : n)" pattern into a helper. But n differs between branches, and each branch has its own follow-up adjustments, such as DisableBackDirections, forceDir and BecnchmarkMode. A helper would hide those differences more than it would clarify them, so a rename is the right size of change. I'll keep each ternary's own formatting, including the one written with spaces around the question mark.

The same goes for the spawn code. `Quaternion x = DirRotation;` only exists to feed ObjectsPool.Spawn. Passing DirRotation in directly removes a meaningless name and a line. DirRotation is probably a property, so it is read once either way. Inlining it does not change how many times it is evaluated or when. Nothing else touches `x`.

For edge cases, the only risk with a rename is missing one spot or clashing with an existing identifier. I need every use of `ch` in the method to move to the new name. One left behind would fail to compile, which is noisy rather than silent. I also need `dangerChange` not to shadow a field or local already in the class, and I'll check the rest of the class for that. The randomness order matters too. Randomizer.value is still drawn once, at the same point, so any seeded sequence stays the same. The short-circuit order of the condition is unchanged as well, so Randomizer is consumed the same way as before.

Nothing else in the project should need changes. Both names are locals, so no callers, serialized fields or inspector data depend on them. Unity serialization is unaffected because neither name is a field.

Testing here means proving equivalence. With a fixed Randomizer seed and the same DangerChangeChance, DisableBackDirections and forceDir settings, the sequence of chosen rndDir values across all direction and rotation branches should match the old behaviour. Spawned PlayerTrigger objects should keep the same rotation, scale and Direction. A seeded playthrough in benchmark mode that compares the generated path before and after is probably the simplest way to pin this down.